The record list's Configure call has no single vocabulary for its arguments. Each page names the loader, empty text, add button, row actions and button labels differently. The deposit account page even passes two separate row-action callbacks, `onRecord` and `onEdit`, where only one is ever used. This makes the pages hard to read and compare, and easy to wire wrongly. I want every caller to use one consistent set of names, with one row action and one delete action per list. Nothing the user sees should change.

On the deposit account page, each tab calls `list.Configure` with a loader, an empty message and `onAdd: null`. It then passes an `onRecord` callback for the main row action, an `onEdit` that is always null, an `onDelete`, and labels called `open` and `remove`. The row action differs by tab. Transactions opens `SavingsTransactionDialog` and returns false. Charges pays a charge when `PAY_SAVINGSACCOUNTCHARGE` is allowed and waives one when `WAIVE_SAVINGSACCOUNTCHARGE` is allowed. Standing Instructions navigates to `StandingInstructionPage` and returns false. The Interest Rate Chart tab has no actions at all. Other pages call the same method with different names for the same slots, such as `load`/`emptyText`/`editAsync`/`editLabel`, `collect`/`collectLabel`, and `onCreate`/`editName`. No single signature can satisfy all of those.

I'm settling on one naming: `source`, `emptyMessage`, `addButton`, `onAdd`, `onEdit`, `onDelete`, `editButton`, `deleteButton`. I'm also collapsing the split between `onRecord` and `onEdit` into a single `onEdit`. Keeping both would leave a slot that is always null here, and a second way to say "the row's main action". On this page, each `onRecord` handler moves to `onEdit` unchanged and the dead `onEdit: null` goes away. The button texts stay as they are: View, Edit, Pay, Open, Delete and Waive. The group accounts, group governance, subscription documents and templates pages need the same renaming. Other callers still need a look, because any remaining old name will fail to compile.

A test should pin down that each tab still shows the same button labels. It should also check that the edit button runs the former record handler: Pay calls `PayCharge` only when permitted, and Open navigates with an `InstructionRef` built from the card id. Finally, it should confirm that handlers returning false do not trigger a refresh.